The static class that holds the EN 1990 + Danish NA:2024 building-category psi presets is named `PsiPresets2`. The name does not say what it holds, and it reads as a leftover duplicate of `PsiPresets`. It should get a descriptive name, so that callers and doc comments show clearly which preset source they are using.

`ApplyPsiPreset` checks `PsiPresets` first. If that finds nothing, it falls back to `PsiPresets2.TryGet`, which is the dictionary of Danish building-category psi sets. Other places use the class the same way: the floor-load value validation and the two helpers that copy Psi0/Psi1 onto a pattern or a load case. The trailing "2" says nothing about how this class differs from `PsiPresets`, so I'm renaming it to `BuildingCategoryPsiPresets`, which matches its `BuildingCategories` dictionary and its doc comment. A rename is better than merging the two classes because the lookup order and the dictionary layout stay exactly as they are.

Every reference has to move along with it. That includes the nested `PsiSet` type, which the floor-load code names as `PsiPresets2.PsiSet`, and the `ApplyPsiPreset` summary, which mentions the old name. No behaviour changes. The preset data, the category keys and the fallback order all stay the same. If the build passes, that shows no code reference was missed, but it does not check the old name in the doc comment. A test should check that a building-category key still resolves and sets PsiCategory and Psi0.